This utility class names some data types by their full namespace path, such as the output data and the Strategos skill and skill-level data. That is noisy and out of step with the rest of the code base, which imports the Civil.Data namespace and uses short names. The code should read the same way everywhere, with no change in behaviour.

Two places in this class spell out the full namespace. One is the progress list built from the output data returned by GlobalData.OutputDataMng.GetNewOutPut. The other is the skill preview, which always reads level 1 data from GlobalData.Strategosvo. Nothing is wrong at runtime. The long names only make the code harder to read, and many other scripts are moving to a plain import of Civil.Data. I will use the short names here too. A per-type alias would be narrower, but the plain import matches what the other scripts do.

The short names only compile if the file imports the right namespaces at the top. Civil.Data should cover the skill types. OutputDataVO came from Civil.Data.Common, so that namespace probably needs its own import, or I need to confirm where the type lives now. The real risk is ambiguity. If another imported namespace, or the global namespace, has a type with the same name, the build could fail or bind to a different type. I need to check that before I trust a clean build. For testing, a successful compile plus unchanged results from the award list and the skill preview is enough, since the logic does not change.